When the square file uploader cannot get a usable OSS token, for example when the token endpoint answers with a StatusCode other than "200", the upload just stalls or fails silently. The caller's completion callback is never invoked, so a post with attachments stays stuck in its uploading state. Every upload attempt should end by reporting back: the object key on success and null on any failure. Callers can then stop the batch and reset their progress.

Today Init clears init and polls every 20 ms until init is set. When a token response parses but has a StatusCode other than "200", the code logs a warning and sets init to false, so the wait never ends. UploadFile also returns early without telling the caller when config is null, and its outer catch only logs. The progress-upload path invokes resultAction with putObjectRequest.Key only on success. Both OssException and general exceptions are logged and then swallowed. A refused token therefore leaves the caller waiting forever.

I want two things. First, a non-"200" response should still end Init's wait. It keeps the previous config and logs the warning but sets init to true, the same as a parse failure does. I don't add a separate failure flag because the existing check on config == null in UploadFile already separates "no credentials" from "ready". Second, every failure exit should invoke resultAction with null. That covers the missing-config return, the outer catch, and both catches in the progress upload. A null key is an easy contract for callers to check. The edge case is a refused first token: config stays null, so the call reports null instead of hanging. A later refusal keeps the older config, so the upload is attempted with it.

The square module's callback probably assumes a non-null path and counts completions. It needs to treat null as a failure, clear isUpload and UploadProgress under its lock, and skip publishing. A test should serve a "403" token response, start UploadFile, and assert that the callback fires and that the key it gets is null.